The C# sources under the oracle.sql namespace are full of casts that the compiler does not need. Examples are the (ushort) casts on LineNumberTableAttribute line numbers, casts on literals such as (byte)14 and (long)0, and upcasts to object or System.Array at call sites. They clutter the code and make it harder to read and review. The casts should be removed wherever behaviour stays exactly the same.

In this file three methods, getInternalConnection, getJavaSqlConnection and getOracleConnection, each pass their line number to IKVM.Attributes.LineNumberTableAttribute as (ushort)160, (ushort)107 and (ushort)132. A constant int that fits the target type converts implicitly, so the cast adds nothing. The method bodies and the Throws and MethodImpl attributes stay as they are. The other files get the same cleanup: literal casts on byte, long and double assignments, (int) casts on char comparisons, and object or System.Array upcasts passed to arraycopy_primitive_1, equals and check_error.

The main risk is overload resolution. I need to check that dropping a cast never selects a different overload or constructor. For LineNumberTableAttribute, a bare int literal could bind to an int overload if one exists. I still need to look at which constructors the attribute has before I trust that the plain literal binds to the ushort one. A comment in another file says the (TypeDescriptor) cast selects a TypeDescriptor overload of assertNotNull. That comment has to be reconciled or corrected if the cast goes, and resolution there needs a check too. Surrogate range checks on chars compare the same way with implicit widening. A test should confirm the project builds, and that emitted line numbers and converter output bytes are unchanged.